The migration connectors are hard to read. Variables carry names that say nothing about what they hold, such as a throwaway "temp1" or a mantissa called "exponentiationValue", and an unneeded cast reaches the Alfresco token through a side interface. Anyone touching the number-formatting or version-fetch logic has to decode it first, which slows work and invites mistakes. I want names and member access that state their intent, and I want behaviour kept exactly as it is: the same formatted numbers, the same token handling and the same version retrieval.

Before fetching node versions, this code gets an Alfresco token by casting the service with `as ITokenService` and setting Token on the result. That cast hides intent. If the cast ever failed, the failure would be a null reference at run time rather than a compile error. I want to set Token directly on the IAlfrescoService. That only compiles if the interface exposes Token, probably by inheriting ITokenService, and I still need to confirm this before relying on it. If it holds, the cast adds nothing, and removing it lets the compiler check the call.

In the number-formatting branch, the value parsed from the text before 'E' is the mantissa, but it is named exponentiationValue, which suggests the opposite. I'll rename it mantissa. In the branch for values between -1 and 1, temp1 holds the digits after the decimal point, so fractionDigits says what it is. The surrounding comments already describe these pieces in those terms, so the new names bring the code in line with its own comments.

These renames must not change the logic. The F15 formatting with InvariantCulture stays. So do the cut to 16 characters, or 17 when the value is negative, and the decimalPlace arithmetic, which adds the leading-zero count plus 1 to 15. I'm deliberately not restructuring the logic, because any edit to those substrings or indexes would risk changing output that users see in migrated fields. Related files get the same kind of tidy-up: a redundant `lt = this` alias, vague client names such as destclient_SetSubSiteGroup, and a folder limit named urlLimit. Where those files drop the casts on cloudResource, the members they use must be reachable from the declared type, and that still needs checking.

Tests should pin the current outputs so the rename is provably neutral. From the comments, "2.5E+20" should become "2.50000000000000E+20". "0.00123" should give decimalPlace 18. A negative exponent-form value should keep its 17-character mantissa. A version fetch should still set the token before GetNodeVersions is called.